The DTM1600E screens' tests do not check that each wizard's configured paths agree with what its page classes do. A wizard can be misconfigured in several ways that only fail at runtime. A page that writes the device in OnNext might be marked last. A path might end on a page whose write calls back without adding a path. The default path might hold pages of a path that its earlier pages add. A page might hold two controls of one name. A test should catch these.

This test file loads the UI configuration through LoadUIConfiguration with the package and walks the widget section with Descendants. It already checks screens, items and the client configuration, but nothing checks wizard paths against the page code. The shared ScreenRules now gets WizardProblems, which takes a MethodWidgetDefinition and a function that resolves a page's type name to a Cecil TypeDefinition. Its helpers WritesOnNext and CallsBackWithoutAPath look through OnNext and its base classes for WriteAsync or WriteHotItemsAsync and for AddMethodPath. The Dtm5700 and Orion test suites gain the same fact, so this suite should match them.

The page type strings have the form "Class, Assembly". I split them on the comma, resolve the assembly with package.GetFileAbsoultePath plus ".dll", and hand both parts to ScreenMetadata.Definition. I only collect MethodWidgetDefinition descendants. I assert that the problem list is empty and join the problems with newlines so a failure names each bad wizard. The test should pin the four rules down across every wizard in the package.